The scroll-wheel zoom viewer misbehaves in three ways. It throws when the content is set to null. Zooming to a selected region lands at the wrong magnification. When new content arrives, leftover panning can leave the content offset. Clearing content should work, region zoom should fill the view with the chosen area, and new content should start aligned.

When the content property changes, the handler calls ClearContents and then unconditionally adds ContentElement to ContentCanvas.Children. If the new value is null, adding null to a UIElementCollection probably throws, so I will guard the add with a null check. The rest of the handler already pattern-matches e.NewValue as FrameworkElement, so null is an expected case. In the region-of-interest zoom, the factor passed to ScaleAndCenterAt is Math.Abs(this.Scale - scaleX). That is a difference of scales. If ScaleAndCenterAt multiplies the current scale by its argument, which is likely since it is named as a relative zoom, then the right factor is scaleX / this.Scale. The difference only looks right by accident, and it gives zero when the two scales are equal. I should confirm how ScaleAndCenterAt uses its argument.

When the natural size is recomputed, ZoomPanCanvas is resized and NaturalSizeTransform is rebuilt, but ContentCanvas keeps whatever Canvas.Left and Canvas.Top panning left on it. I will reset both to 0 at that point. I should check whether this path also runs on resize, because then a resize would reset any pan. A test should cover setting null content without an exception, region zoom ending at the scale that fits the region, and new content placed at the origin.